The test classes each reset the game's run-wide statics in their own way before starting a scene, and each resets a different subset. A test can therefore inherit play switched off, a pad connected, a game mode or a combat count left by an earlier test, depending on run order. Every scene start in the tests should begin from the state a fresh run of the game has.

Right now the fight tests' Start clears FreezeCommand, CountTargetables and AirStrikeCommand, turns GameplayOn on and marks Controls_Shown before calling Play.Start. The level tests have their own Fresh() that resets the pad fields and CombatNotifications, and also call it from Dispose. The boss and level-object tests each carry a third and fourth variant. None of them covers the union. Earlier tests' scenes are dropped without OnDestroy, so whatever one class forgets leaks into the next. I want Play.Start itself to restore all of these: GameplayOn, GameMode NORMAL, CombatNotifications, the command delegates, and every DrakkarJoypad field. Then each class can drop its local helper and call Play.Start directly. The per-class Dispose becomes unnecessary too.

One ordering catch is that the fight tests want a pad whose help screen was already seen. Play.Start will now reset Controls_Shown to false, so I have to set it after Play.Start and before the "pad" run. In the wolf test, Fight(wolf) drives the melee. The kill is what the test needs, and the melee is already the knife test's subject. I'll land a BLUNT hit with 100 base damage and run 20 frames. The test should still pin down that the wolf deactivates, leaving exactly one ragdoll and one coin.